Two duration value converters each carry their own copy of the m:ss / h:mm:ss formatting and differ only in whether fractional seconds are truncated or rounded. The copies can drift apart. Both should share one formatting path, and each should keep its current whole-second behaviour.

Today, Convert accepts either a TimeSpan or a double number of seconds, and treats anything else as zero. It truncates TotalSeconds to a long, pulls out a leading "-" for negatives, and formats as h:mm:ss when the absolute value is at least 3600, otherwise as m:ss. The other converter repeats all of this except that it calls Math.Round. That duplication is the only reason the two exist separately.

I will move the body into an internal static helper that takes the whole-seconds function as a Func<double, double>. This converter passes Math.Truncate and the other passes Math.Round. A delegate keeps each caller's exact method, including Math.Round's default midpoint-to-even rule, which a bool flag would force me to restate. The other converter's Convert then just delegates to the helper; it refers to it as DurationFormatter.Format, which is probably this class.

Tests should pin down the differences: 59.6 gives 0:59 truncated but 1:00 rounded; 3599.5 crosses into 1:00:00 only when rounded; small negatives such as -0.4 lose the sign; non-numeric input gives 0:00.